When a layout part has nothing to animate, the final link arrangement never happens. Links remain unrouted, and that part's links are not finalized or shifted to its anchor point. Any part, including an empty or stationary one, should be finished so links get arranged.

Right now each subgraph is given an anchor point at root_x, root_y, and AnimatePositions fills the animations list. The per-part completion work lives only in each animation's AnimationComplete handler, and so does the decrement of pendingCount. A comment in the code already admits the flaw. If animations is empty, no handler ever fires for that part, pendingCount never reaches zero, and ArrangeLinks is never called for the whole diagram.

The fix is to check for remaining == 0 right after counting and do the completion inline. That means walking subgraph.layers, setting DiagramLink items to a Polyline shape with Dynamic false, and calling MoveBy(root_x, root_y). Then I decrement pendingCount and call ArrangeLinks if it reaches zero. I am assuming this matches what the handler does, so I should compare the two when I write it. I considered adding a dummy animation, but that is clumsier.

A test should lay out a graph in which some part yields no animations and assert that ArrangeLinks still runs.